On the policy menu screen, buttons such as policy info, bill pay, start claim, accident checklist, the DL/PL estimator, contact us, proof of insurance and pay-my-way open their screens and ask for a result. Whether that result comes back, and when, varies with the Android version, so the menu's handling of returned results is unreliable. The same problem affects the ID card buttons on the other vehicle list screens. Each of these screens should open in the normal way, so that its result always reaches the menu once the user leaves it.

Every click handler in this block builds an Intent with SetClass, puts the serialized policy in the "policy" extra and calls StartActivityForResult with request code 1. Each one also adds ActivityFlags.NewTask. Asking for a result while also forcing a new task is contradictory. A comment on the matching ID card code in another screen says as much: with NewTask, whether a result comes back depends on the platform version, and that screen's OnActivityResult relies on the result to close it. On some versions the caller probably gets a cancelled result as soon as the child starts, instead of the real result when the child finishes. Whatever this screen does in OnActivityResult for request code 1 would then fire at the wrong moment or with the wrong data.

The fix is to drop the NewTask flag from all eight intents and keep everything else as it is: the same target classes, the same extra and the same request code. I am not switching to plain StartActivity, because that would lose the result path the callers depend on. I am not keeping NewTask and adding launch-mode or task-affinity settings either, since nothing here needs a separate task. Each launch comes from an activity context, so the flag is not required. Serialization still happens inside the delegate at click time, so the policy passed reflects pi when the button is pressed.

The same flag sits in the ViewIDCard launches on the other vehicle list screens, including the one-line handlers with source "P" and the ones with source "L". It should come out of all of them together, along with the comment that explained it. Any other StartActivityForResult call paired with NewTask probably needs the same look. A test should start each target from this menu, finish it with a result, and check that OnActivityResult runs only after the child closes, with request code 1 and the child's result code. Ideally this runs on both an older and a newer API level.